The main form no longer builds: its calls to ImportTabsFromFile, OpenNewProject and SaveTabsToProject leave out arguments that the method signatures now require. Those callers should compile again without each one having to spell out every value, and importing, opening and saving projects should behave as before.

Right now ImportTabsFromFile demands an insertionPoint and a KeypadName, and OpenNewProject demands a fileName. The callers that only have the file bytes or the unpacked project probably leave those out, so the form fails to compile. The shared helpers in Utilities seem to have lost their optional parameters in the same way. I could edit every call site to pass null or an empty string. Putting the defaults back in the signatures is the smaller and more readable fix, because those values are plainly the usual case.

The defaults need care. A null insertionPoint should still mean "no insertion point given". An empty KeypadName goes straight through to GetFilesFromZip, so I need to check that the zip reader handles an empty name as it did before. SaveTabsToProject appears to take a bool that has no default, so the plain Save menu item should pass false explicitly. The Save As handler still needs a look. Tests should open and save projects through these shorter call paths and confirm that the devices come back unchanged.